Picking a random character from a set of char ranges relies on a shared cache of expanded character arrays that is not safe when several threads call it at once. Concurrent callers should get correct results without corrupting the cache or throwing.

Right now the method wraps charRanges in a HashableEnumerable and looks it up in _rangeArrayToCharArray. On a miss it expands the ranges with CharHelper.Range and stores the array. The cache is probably a plain Dictionary shared across calls, perhaps static. If so, two threads that miss together both write to it, and an unsynchronized Dictionary can corrupt its internals or throw. The fix is to serialize the check-and-insert so that lookup and store happen as one step.

The smallest change is to lock on the dictionary itself around TryGetValue and the insert, declaring charArray before the block so This.PickNext can use it after the lock is released. I'd rather not switch to ConcurrentDictionary here, since that means changing the field's declaration. Holding the lock during expansion is fine because each key is built only once. PickNext stays outside the lock because it only reads the finished array. A test should run many threads at once, some with the same ranges and some with different ones, and check that none throws and that every result falls within its ranges.